When the Zusi 3 flag is signalled to all registered callback clients, other threads can register or drop clients at the same moment. The loop over the callback list can then throw or lose updates. Broadcasting and pruning dead clients should hold up under concurrent registration.

SetZusi3 stores the flag and then walks callBacks directly, calling SignalIsZusi3 on each client. Clients whose call throws go into deadClients, and those are removed from callBacks afterwards with no lock held. If another thread adds or removes a registration during that foreach, enumeration probably fails with a collection-modified exception. The unlocked Remove calls can also race with other writers. Other code already locks on callBacks, and SnapshotCallBacks appears to copy the list under that lock. Probably, but worth a look, other broadcast paths use the same pattern.

I'll loop over the snapshot rather than hold the lock for the whole broadcast. Holding it would keep it locked across slow or hanging remote WCF calls and block registration. The cleanup then takes lock (callBacks) just for the removals. A client that unregisters after the snapshot may still get one signal or be removed twice. Remove on a missing item is harmless. A test should register or unregister clients from another thread while SetZusi3 broadcasts, and check that no exception escapes and failing clients are pruned.